The two games, Diver and Diver 2, each keep their own copy of PolygonEntityView and PolygonEntity. The copies are nearly identical: the same fields, the same construction from world-space vertices, and the same positioning and rotation of the WPF polygon. A fix made in one copy can silently miss the other. I want the shared logic to live in one place. Each game should keep only what really differs, and callers should need no changes.

Today Diver's PolygonEntityView owns the Polygon and PolygonEntity setters, and its Draw(TimeSpan) converts the body position to display units, sets Canvas left and top, and applies a RotateTransform in degrees. Diver 2's copy repeats all of that, except that its Draw(float) interpolates between _previousPosition and Position. PolygonEntity is duplicated the same way, except that Diver exposes a single Geom and Diver 2 exposes a List<Geom> under the same name. A common base class would not work cleanly, because the two Draw signatures differ and Geom has a different type in each game. Callers would also have to change.

So I am making both classes partial. The shared part holds the setters and a private Place(simPosition, rotation). It also holds the constructor, Body, IsStatic and Initialize, which calls a per-game AddGeom. Each game keeps only its Draw, its Geom member and its AddGeom. Diver's Draw becomes a single call to Place with the body's position and rotation. Diver 2's AddGeom must still clear the list before adding, as it does today. The using directives each game file no longer needs should be trimmed. It would be good to check that both games still build, and that a drawn polygon still lands at the same Canvas coordinates with the same angle as before.